The progress view runner assumes a progress window can always be created. When there is no UI to show it in, creating or showing the view throws on the runner's own background thread. That can take the whole process down even though the actual work is fine. The work must carry on without a progress view in that case, and stopping the runner must not fail either. Callers and tests should also be able to construct the runner without depending on the concrete view type.

Right now Start spins up an STA background thread, sleeps for the delay, and returns early if stopped is already set. Otherwise it calls createView(), grabs Dispatcher.CurrentDispatcher, hooks Closed to shut that dispatcher down, and then shows the view and runs the dispatcher loop. None of this is guarded. If the factory or Show throws, for example when there is no UI, the exception is unhandled on a worker thread, and that probably ends the process. Stop calls dispatcher?.InvokeShutdown() unguarded as well.

I'll move the create/show/run sequence into a private method and wrap the call in a catch-all. I'm guarding the whole sequence rather than only the factory call, because Show or Dispatcher.Run can fail in the same environments. I'm also widening the constructor to take Func<object> and casting inside that guarded method. That way a factory that returns something else, or a caller without a real view, only costs the view and not the process. If the factory throws, dispatcher stays null, so Stop just joins the thread within timeoutMs. I'll wrap InvokeShutdown in Stop too, so a dispatcher that is half set up or already gone can't break the caller. Callers passing a ProgressbarView factory still compile with the wider delegate type. A test should cover three cases: a throwing factory, where Start then Stop completes without an exception; a factory returning a non-view object, which behaves the same; and Stop called before the delay elapses, where no view is created.